The local variables in TankSkinController's Refresh and ChangeMaterial methods carry generic "tmp" names such as tmpBonuses, tmpPlace, tmpGO, tmpArmorCards and tmpMeshRenderers. These names say nothing about what each variable holds. That makes the refresh logic harder to follow than it should be: bonus objects that are no longer equipped get cleaned up, weapon objects get swapped, and armor cards get deduplicated. Please give these locals names that describe their role, so the method reads clearly for whoever maintains the tank skin code next. Behaviour must stay exactly the same.

Refresh starts by copying the keys of BonusObjects into a list called tmpBonuses. It then walks EquipedCards. For bonus cards it removes each equipped id from that list and instantiates any object that is missing. After the loop, every id still left in the list has its GameObject destroyed and its entry dropped from BonusObjects. So the list is really the set of bonus objects that are currently spawned but no longer equipped. The name "tmp" hides that, and it is the most important thing to grasp when reading this method. I'll call it unusedBonuses.

The same pattern shows up elsewhere. In the weapon branch, tmpPlace is the WeaponPlace returned by WeaponList.WeaponPlace for the card's WeaponType, so place fits. tmpGO is the instantiated weapon prefab that gets parented to WeaponRotatePoint[place], stored in WeaponObject and re-materialed through ChangeMaterial, so weapon fits. In the bonus branch another tmpGO is the spawned bonus object that is added to BonusObjects, so bonus fits. tmpArmorCards collects the equipped ids that appear in CardList.ArmorCards, so armorCards fits. In the static ChangeMaterial, tmpMeshRenderers is simply the list from Utils.GetListOf<MeshRenderer>, so meshRenderers fits.

I'm doing this as a pure rename and leaving the logic alone. I could also tidy up other things I see, for example the Contains check before Remove on the list, or the nested loop over CardList.ArmorCards and armorCards. I'm leaving all of that as it is, because mixing behavioural edits into a readability change would make it harder to review. Each rename is local to one method, and the two variables previously both named tmpGO already lived in separate switch case blocks. Giving them distinct names, weapon and bonus, removes the visual collision without changing scoping.

There is one scoping point I need to check in C#. Locals declared directly in a case section share the switch block's scope. The weapon-case place is declared at case level. The weapon and bonus GameObjects sit inside nested if blocks, in different cases. I need to make sure that place, weapon and bonus don't clash with any other local, parameter or lambda in Refresh. I also need to check that no field or property in this class is named place, weapon, bonus, armorCards or unusedBonuses, because a local with the same name would silently shadow it. The names I'm replacing were used only inside these methods, so they need no updates anywhere else. ChangeMaterial's parameters and signature stay as they are, so its callers are unaffected.

The edge cases to keep intact are these. The early continue when the existing WeaponObject already has the matching WeaponType. The destroy-then-null sequence before re-instantiating. The removal loop over unusedBonuses, which indexes BonusObjects by each leftover id. The fallback to DefaultTexture when no skin card was seen. In the armor section, every armor card other than the first one in CardList.ArmorCards order that appears in armorCards is destroyed and removed from BonusObjects. Each of these has to reference the renamed variable consistently, with no leftover tmp identifier.

For verification, the project has to compile cleanly. Any existing tests around equipping cards should pass unchanged. If I add a test, it should pin down the observable results of Refresh. Unequipping a bonus removes its entry from BonusObjects. Swapping a weapon of a different type replaces WeaponObject for that place, and an identical type leaves it untouched. Equipping two armor cards leaves only one of them in BonusObjects. ChangeMaterial should replace only renderers whose sharedMaterial matches the old material.